Changing the shared base file name, or the "include invariant date/time" option, rewrites every per-file-type save setting. The separately cached current file save setting stays stale, though. Other code that reads the cache then sees the old name or flag until something else refreshes it. The cache should match the active file type's setting right after either update.

Both update methods build a new FileActionSetting through a builder. They walk ParamsByFileTypeList, rebuild each entry's FileSaveSetting with the new base name or date/time flag, and reassign fileActionSetting. The class also holds a separate fileSaveSetting field. Neither method touches it, and the comment in the base-name method even says the cached FileSaveSetting is not refreshed. After either call, the cache still points at the pre-update object for the current file type. It disagrees with what CurrentActionParam now returns.

The simplest fix is to reassign the cache from CurrentActionParam?.FileSaveSetting once, after container.Build(), in both methods. I'll reword the comment to match. I'm reading from CurrentActionParam rather than copying the value inside the loop, because it keeps one source of truth for which entry counts as current. The null-conditional keeps the no-current-param case from throwing; the cache just becomes null. UpdateFileNameRule and other siblings probably have the same gap and still need a look. A test should set a base name or toggle the date/time flag, then check that the cached setting equals the current entry's FileSaveSetting.